The key handler for the client form's text fields decides per field what goes to PantX, the input check for each key press. It uses the opaque locals A, B and El. Someone reading it has to look up PantX to learn that one value is an input kind and the other a maximum length. They also can't tell what the result of Mueve_Cursor means. I want the same handler with self-describing names, so it's easier to maintain and to extend with new fields. Behaviour must not change in any way: the same values for every field, the same key handling.

Right now the PreviewKeyDown handler stores the sender in CurrentControl and switches on its Name. For each field it assigns two doubles, A and B. A is 0 for nearly every field and 5 for clROPOvto. B varies: 10 for clCodigo, 50 for clNombre, 8 for clROPOvto, 90 for clEmail and clObs, and so on. Fields not listed keep 0 and 0. After that, Mueve_Cursor returns an int into El, and a switch on El covers cases such as -1. When El is 0, the key is converted and passed to utili.PantX(CurrentControl, (int)A, (int)B, ModificKey), and e.Handled is set if the key is valid.

The problem is purely readability. From the values, A is clearly a field type code (5 looks like a date-like field for the ROPO expiry) and B a length limit. Nothing in the code says so, and the comment above the locals just repeats "A and B". El is equally cryptic. I'll rename A to tipo, B to longitud and El to resultado. Spanish fits the rest of the identifiers (EsValido, ModificKey, utili). I'll also reword the comment so it names the new locals.

I'm keeping the change to a rename on purpose. The code invites bigger cleanups. The locals could become ints, since they're only ever cast to int. The switch could become a lookup table. And `A = 0` is written redundantly in most cases. Each of those risks a subtle behaviour shift, such as a default or a missed field, and makes the change harder to review. A pure rename can be checked by eye: every assignment keeps its literal, and the casts in the PantX call stay.

Edge cases come down to scope. El is used in the Mueve_Cursor switch and again in the later `if (El == 0)` block that guards the PantX path, so both references have to change together. I also need to search the rest of the method, including the case bodies of the resultado switch, for any remaining A, B or El. I should make sure no field or parameter already named tipo, longitud or resultado would be shadowed; the compiler will flag a parameter of that name, but a field would be hidden silently. Fields outside the switch still default to 0 and 0.

Testing is about equivalence. Each named field should still pass the same type and length to PantX. For example, clROPOvto should still get 5 and 8, and clCodigo 0 and 10. An unlisted field like clAgente should still get 0 and 0. Keys consumed by Mueve_Cursor (a nonzero result) must never reach PantX. A manual check on the form is probably enough: type past the limit in clCodigo and move between fields with the cursor keys.